The reference import screen has two separate tests that each write their own Reference.xlsx, open FrmReference and click Actualiser. One checks the imported row's format and the other checks the Tout/Valider flow. They cover the same path twice, which slows the suite and splits one scenario across two places. I want a single test that imports the references once, checks the stored format (right-aligned reference, zero-filled account, label, rate and acquisition journal), and then checks that a reference with an unknown account stays waiting while the valid one goes through with its acquisition journal.

Right now `Reference_ImporteLesReferencesDImmobilisation` writes a workbook with one row, MAT1. It opens FrmReference under `Dialogues`, calls `BtnActualiser_Click`, and asserts on the ImpReference row for '      MAT1': "Matériel d_essai|12.50|2355000000|  AC". That assertion pins the quote replaced by an underscore, the 12.50 rate, the account padded with zeros to ten characters and the journal right-aligned. The second test, `Reference_LeCompteInconnuResteEnAttenteEtLesAutresPassentAvecLeurJournalDAcquisition`, writes RX81 and RX89 (RX89 has account 9999). It opens the same screen, refreshes, clicks the Traitee cells and checks the outcome. The setup is the same in both; only the rows differ.

The simplest merge is to keep the first test's name and give it the second test's body. I give RX81 the label "Matériel d'essai" and the rate 12.5, so the format assertion still has an apostrophe to check and a non-integer rate. RX81 already used 2355 and AC, so the expected string stays the same, apart from the lookup key becoming '      RX81'. The format check goes right after `BtnActualiser_Click` inside the form's using block. At that point the import has run and the rows are still pending, before any clicks or validation change them. The test is now longer, so I add a summary comment describing the whole scenario.

One detail changes quietly. The old format test used 61935 as CompteDotation, while the merged row uses 6193, the value from the validation test. The format assertion does not look at that column, so nothing is lost. I keep 6193 because the validation part relies on RX81's accounts all being in the chart. The old MAT1 row might not meet that, and I should not assume it does.

The edge case to watch is ordering. ImpReference must already contain RX81 when I query it, and the query must run before any validation could move or delete the row. I also want to be sure that putting a Sql call before `DoEvents` does not disturb the grid's layout before the clicks. It only reads the database, so it probably does not. The cleanup in the `finally` of the surviving test should still delete the ImpReference rows and the workbook. That part is unchanged and probably needs no edit.

The merged test should pin down three things: the stored format of an imported reference, the unknown-account reference staying untickable and waiting, and the valid reference passing with journal AC. No production code changes; this only consolidates the tests in this file.